Saving a camera photo through "Save Photo As" does not reliably give the file the user asked for. A photo taken from a point on the map and saved as .bmp may come out in some other image format under a .bmp name, and the save depends on a path written with backslashes. Both .bmp and .jpg saves should produce a real file of the chosen type, at the photo's full frame size. The whole camera flow is also untested today: opening the camera window, taking a photo from a map point, saving it, and closing the window.

The photo save routine builds Photo_path_save as ProjectFolder & "\Reports\t.bmp". It saves PictureBox2.Image there, then copies that file to the user's chosen SFile. For ".jpg" it passes ImageFormat.Jpeg. For ".bmp" it calls Image.Save with only a path. Without a format argument, the encoder is probably picked from the image itself rather than from the extension. So a .bmp file can hold data in another format. The working path is also joined with backslashes, which only works where backslash is the path separator.

I'll make the ".bmp" branch pass ImageFormat.Bmp explicitly, just as the ".jpg" branch already passes its format. I'll also normalise the save path to forward slashes in both branches, since forward slashes work as separators on every platform. Another option is to rebuild the path with Path.Combine. Replacing the separators keeps the existing string and the File.Copy step untouched. File.Copy still reads Photo_path_save in its original form, though. I need to check that it resolves to the same file the save just wrote wherever these tests run.

The test has to drive the real flow. It sets UsCamera in File.INI and clicks CameraToolStripMenuItem. It then asserts that PictureShow is visible and ProjectGen.CameraLoad is true, and records the PhotoPictureBox size as the expected frame. Next it adds the City map through Form3, selects City.png in frmTree, and opens Carta. It reads XL and YL for GPRInf row 1 and converts them to picture-box pixels using the City map's extents: 332500 with a width of 2000, and 6581500 with a height of 1500. It right-clicks there and invokes PhotoToolStripMenuItem.

The assertions pin down the actual bug. The photo image must match the frame size. For both "bmp" and "jpg", saving through a picked file name must produce a file that loads with the frame size, and whose RawFormat Guid is Bmp or Jpeg respectively. Checking only the extension would miss the bug. Finally, clicking the camera item again must hide the window and clear CameraLoad, so the toggle is covered in both directions.